The VKP80II network status test doesn't exercise the real reply path. The fake printer never answers on its connection. Instead, the test pushes the six status bytes straight into the driver. The test should prove that replies arriving over the network actually reach the driver.

Today the fake printer thread reads the three-byte full-status request from its accepted client, and when the request matches it calls printer.Driver.ProcessCharacter for each reply character itself. The driver therefore gets its answer without anything crossing the socket. The port's receive side is never tested, and it probably had nothing wiring incoming characters to the driver anyway. Open creates a UniPort but does not hook its receive event to anything. The fix on the serial side hooks the connection's OnCharacterReceived to DoCharacterReceived when the connection is first created.

With that in place, the test should behave like a real VKP80II. It writes the six bytes 0x10, 0x0f, 0x04, 0, 0, 0 to the client stream and lets the port deliver them. I keep the exact request match and the early return when a read returns nothing. The test must still pin down that CheckStatus ends up with the status those bytes decode to. Delivery now goes through a receive callback, so the assertion probably still needs a look at whether it waits long enough.